The unique-users chart fails when the selected usage data covers only one interval, and also when the UsageDatagridItem array is empty. Both cases come from selections users can make. The chart panel should open for a single interval without errors. An empty selection should simply produce no chart, as other unsupported selections already do.

Right now getPanel groups the records into uniqueUsers by interval and then builds dates and values from that grouping. The trend is computed from those values. The growth figure reads trend[trend.Length - 2] as the previous point. With one interval, that index is -1 and out of range. With an empty array there are no intervals at all, and the comment says the read fails once the trend is taken. The doc comment and the inline comment both admit these failures, so I need to update them as well.

For the empty case I return null as soon as uniqueUsers is empty. That matches the contract where anything else yields null, so the caller already handles it. For one interval, I clamp the index with Math.Max(0, trend.Length - 2) so the single point acts as its own previous value. The existing floor of 1 then still guards the division, and growth comes out as 0% when that value is at least 1. The other chart that copies this growth code needs the same clamp and the same comment. Tests should check that an empty array returns null and that a single interval yields a panel without throwing.